The AddParameter extension on IDbCommand returns the new parameter object, so callers cannot chain several parameter additions on one command. It should hand back the command instead, letting query code bind parameters fluently in a single expression.

Today AddParameter prefixes the name with "@" when ensureAtSign is set and the name lacks it. It stores DBNull.Value in place of a null value, adds the parameter to command.Parameters, and returns the IDbDataParameter it created. The call sites I know of, such as the GroupID binding in the dictionary code and the DeviceName/ReceiptType/MachineName sequence in the report code, call it as a statement and throw the result away. Returning the parameter is therefore of little use, while returning the command allows chaining. I keep the name handling, the null conversion and the Parameters.Add call as they are and change only the return type and the value returned.

Changing the return type from IDbDataParameter to IDbCommand breaks any caller that reads the returned parameter, for example to set Direction, DbType or Size afterwards. I still need to search the project for such uses and rework them, probably by reading the parameter from command.Parameters. A test should check that the returned object is the same command instance, that the parameter is added under the "@"-prefixed name, and that a null value is stored as DBNull.Value.